The connection manager code builds with compiler warnings about locals that are assigned or declared but never used. A comment in WriteXml also claims ReadXml depends on the root element's name, which misleads anyone changing the XML format. We want the warnings gone and the comment to match real behaviour, with connections still saving and loading exactly as they do now.

In ServerConnection, the local sc of type IServerConnection is declared and never used; the method works through con. On the reading side, the code fetches a node named "ESRI.ArcGIS.ADF.Connection" from the root into node, then ignores it and works only from mainNode, the "ConnectionManager" child, and the Connection nodes under it. So the WriteXml comment saying ReadXml looks for the root's name is false: nothing reads that value. I plan to drop both unused locals and cut the comment back to saying only that the root is named after the namespace.

The option I reject is to make the reader check the root name so the comment becomes true. That would be a behaviour change, and it could reject documents that load today. One risk remains. I still need to confirm that GetFirstChildXmlNodeFromRoot has no side effects on XmlHelper, such as moving a cursor, before I delete that call. The same cleanup of dead state and redundant casts is going into sibling files. A test should pin down that a WriteXml then read round trip still restores the same connections.